The insert-statement builders for our entities (EcoSticker here, and also Master_Printer, Master_Role, Master_VINNO and others) call `?.ToString()` on every property before passing it to `ICON.Utilities.Convert.ToDataTypeSQL`. For string columns this does nothing useful and clutters generated code that is copied everywhere. For at least one date column (Master_Role's ModifyDate), it formats the value with the current culture before the helper can format it for SQL. Values should go to the helper as they are, so it alone decides null handling and literal formatting, consistently across all builders.

Each flagged property in the EcoSticker insert builder adds its column name to `values` and a formatted literal to `valuesparam`. Every string column (Brand, CarId, CompanyInfo, CreateBy, Grade, Id, Img_Picture, Img_Thumnail, Model, ModifyBy, Privatekey, Status, Stk_Pdf, Stk_Picture, VCId, VINNO) is passed as `this.EcoSticker.X?.ToString()` with the type name "nvarchar". Because these columns are formatted as nvarchar, the properties are probably strings. If so, `?.ToString()` returns the same reference or null, and the call does nothing.

The same habit appears in the other builders, and there it can cause real harm. In Master_Role, ModifyDate goes through `?.ToString()` and then to ToDataTypeSQL with "date". This means a nullable date becomes culture-dependent text before the helper sees it, and the helper is left to parse or quote whatever the current culture produced. The type name argument is meant to choose how the helper formats the literal. Pre-stringifying takes that decision away from it. I want one rule everywhere: hand the raw value to ToDataTypeSQL and let it do the conversion.

I could leave the string columns alone and fix only the date, since the string cases behave the same either way. But these builders all follow one pattern. A mixed pattern invites the next column someone adds to copy the wrong form, so I am removing `?.ToString()` uniformly across all of them. Before I do, I need to check ToDataTypeSQL's signature. The raw property types must be accepted directly, either through an object parameter or an overload. If there are both a string overload and an object overload, string arguments will keep binding to the string one, so their behaviour won't change. The date argument must land on a path that formats dates properly, and I still need to confirm that path handles a nullable date.

Null is the main edge case. Before, a null string produced null through the conditional access, and the Master_VINNO code notes that a flagged string property holding null is written as NULL. After, null is passed straight through, so the helper receives the same value and should still emit NULL. Empty strings, and strings containing quotes, reach the helper unchanged as before, so any escaping it does is unaffected. For EcoSticker, the CreateDate and ModifyDate branches sit between the string branches I am touching. I should look at how they pass their values and make sure they follow the same rule.

Beyond this builder, the same edit belongs in every insert builder using this pattern: Master_Printer, Master_Role, Master_VINNO, and any others that call ToDataTypeSQL with `?.ToString()`. I should search the project for that exact call shape so none are missed. If a generator template produces these files, the template needs the same change, or it will bring the old form back. Master_Role passes ModifyDate as "date" but formats CreateDate as "datetime". That mismatch is worth a look, though it is not what I am fixing here.

Tests should pin down several things. The EcoSticker insert SQL must be identical to today's output for a set of non-null string values. A null string property that is flagged for edit must still produce NULL in the values list. A column that is not flagged must appear in neither list. For Master_Role, the ModifyDate literal should come out the same under different current cultures, which would confirm the helper, not `ToString`, now controls date formatting.